When this enemy dies, its run-currency payout is split across the scattered drops. Each drop's share is always truncated, so the leftover is lost every time. Each drop should instead take its share rounded to the nearest whole, so payouts track the intended amount more closely.

Today the drop value is computed as `Mathf.RoundToInt(runCurrencyAmount / numDrops)`, with `numDrops` set to 12. The comment above it notes that the division is integer division, done before any rounding. So `RoundToInt` never sees a fraction, and the share is always truncated: 700 gives 58 per drop and 696 in total. The rounding call exists to round, so the fix is to divide in floating point by casting `numDrops` to float. Then `RoundToInt` rounds to the nearest whole as intended, and 500 gives 42 per drop, 504 in total. The comment needs rewriting to say this.

I am keeping equal-sized drops rather than spreading the remainder across some of them. Nearest rounding can still over- or under-pay by up to half a unit per drop, so the total is not exact. Amounts well below 12 can round to 0 per drop. Unity's `RoundToInt` also sends exact halves to the even number.

A test should pin 500 to 42 per drop and 700 to 58 per drop.